Modal dialogs that this class opens to collect georeference parameters or a Lisp string are never released once their result has been read, and the edit-geoparams form gets replaced without the old one being cleaned up. A registry key opened while toggling OpenGL mode can also be left open when that toggle fails. Over a long session these leaked window handles and OS resources pile up. Every dialog, form and key should be released after use, and image capture should cleanly return nothing when the georeference form is already gone.

Today the helper methods create a dialog, call ShowDialog, and then return dlg.Geoparams, dlg.GetGeoparams() or dlg.LispString straight from the dialog, or null or "" when it is cancelled. A form closed with ShowDialog is hidden, not disposed, so each call leaves its handle and controls behind until finalization, if that ever happens. CE_SetEditGeoparamsFrm sets the field c6e91ca6326f10c4cc47c4b017479ab94 to null and creates a new frmEditGeoRefParams(-1) without disposing the previous one. In the OpenGL toggle, the branch that shows the "Couldn't turn off OpenGL Mode" message sets fail and skips the normal path, and regKey is probably never closed there.

The fix is to read the result into a local first, then Dispose, then return. This has to happen on both branches, since cancel leaks too. I prefer this to a using block because it keeps the existing if/else shape, and it makes clear that the value is read before disposal. Geoparams and LispString look like plain values, so reading them afterwards would probably still work, but I won't depend on that. For the field I dispose only when it is non-null before replacing it. In the failure branch I close regKey right where fail is set. I still need to check whether the !fail path already closes the key, so it isn't closed twice.

Once dialogs are actually disposed, a form reference may point at a disposed object. The non-GE path of the polygon image method checks m_frmGeoRefDWG only for null, so I'm widening that to also return null when IsDisposed is true, rather than calling GetPolygonImage on a dead form. Tests should confirm that each dialog helper returns the same values as before on OK and cancel, and that the dialog is disposed afterwards. Calling CE_SetEditGeoparamsFrm twice should dispose the first form. The image call should return null for a disposed m_frmGeoRefDWG.